The UTC DateTime JSON converter writes Local-kind values with the wrong instant: a Local 14:00 comes out as 14:00Z instead of being shifted to its real UTC time. Serialized timestamps should represent the same moment the value holds, so Local values need proper conversion.

Right now Write in UtcDateTimeConverter calls DateTime.SpecifyKind(value, DateTimeKind.Utc) on every value. That only relabels the kind. For a Utc value it changes nothing, and for Unspecified it is a reasonable assumption. For a Local value, though, it silently drops the offset, so the emitted instant is wrong by the machine's offset. Read already normalizes with ToUniversalTime, so writing a Local value and reading it back does not return the same moment. The doc comment even describes this relabelling as intended, so it has to change along with the behaviour.

I branch on value.Kind. For Local I call ToUniversalTime, and every other kind keeps the SpecifyKind relabel. I don't use ToUniversalTime for everything, because it would treat Unspecified as local and shift it, which changes how existing callers' Unspecified values serialize. Tests should cover all three kinds: Local shifts by the offset, while Utc and Unspecified are emitted with their clock time unchanged and the Z suffix.